Computing an FTP folder's total size gives wrong results and leaks resources. When the code recurses into subfolders, it builds the subfolder path without a trailing separator. Any error inside a subfolder is silently dropped, so the caller gets a partial size that looks valid. The directory listing also leaves its FTP response and reader open whenever reading fails. Folder sizes should be correct, errors should reach the caller, and connections should always be released.

The listing method creates the `WebResponse` and `StreamReader` inside the try block as locals. When a read throws, the catch returns `ex.Message` and nothing closes them, which probably leaves FTP connections hanging until the garbage collector collects them. I'll declare both as null before the try and close them in a finally, reader first and then response, each guarded by a null check. The success path closes them too, and a second `Close` should be harmless.

In `GetDirectorySize`, the recursive call passes `ftpPath + str_文件夹名称` with no "/" after it. The child listing's path therefore has no trailing separator, while the method probably expects one, since it appends the next folder name directly. The call's return value is also ignored, so a failure deep in the tree disappears. I'll append "/" to the path, store the result in `_return_err`, and return it at once when it is non-empty rather than keep summing on top of a broken count. A test should check that nested folders add up correctly and that an error from a subfolder reaches the caller.